When a push arrives for a child, the background sync asks the server for records after the highest id already stored locally. That "last id" is currently taken from whatever table's row for the child happens to come first, usually passes. So grade results, food transactions, balance top-ups and news for that child are requested from the wrong starting point. Records can be skipped or fetched again, and new news can be missed. Each sync should start after the child's highest stored id in the same table as the pushed item. If the child has no rows there, it should start from zero.

The loop builds `pushes` from one union query, recomputed for each push item. Each row holds a user id, a highest stored id and a literal type label: 'Skud', 'Cmessage', 'MarkValue', 'MarkResult', 'FoodTransaction', 'BillReplenishment' or 'News'. The news path takes `pushes.FirstOrDefault(p => p.UserId == item.UserId)` as `pMax` and treats `item.Id` as new only when it is greater than that. The Skud, MarkResult, FoodTransaction and BillReplenishment branches build their `lastId` request parameter the same way. None of these lookups looks at the type, so each gets the first row for that user, whatever table it came from.

That is the bug. The existing comments say the first row for a child is the Skud row because Skud comes first in the union. Even that depends on the order in which the database returns the union's rows, and nothing in the query guarantees it. For MarkResult, FoodTransaction and BillReplenishment, the number sent as `lastId` is a pass id or some other table's id. If it is higher than the real maximum, the server skips records. If it is lower, records come back again. For news, an unrelated higher id makes a genuinely new item look old.

The fix is to add `p.Type == item.Type` to each of those lookups, so the row matches both the child and the pushed table. The comment on the query says one `pMAX` use already takes only the rows of the pushed type, but the code shows it does not, so this makes every lookup follow that pattern. I considered splitting the union into one query per table, or adding an ORDER BY so Skud reliably comes first. Neither is a good fit. The union already labels every row, and ordering would only fix the Skud case while leaving the other tables wrong. Filtering on the label is the smallest change that makes each branch read its own table.

This depends on `item.Type` using exactly the same strings as the labels in the query. C# string equality is case-sensitive, so 'Skud' and 'skud' would not match. A mismatch would quietly turn every `lastId` into "0" and refetch everything. I still need to check where `item.Type` is set, and whatever other files change alongside this, to confirm the spellings agree. When a child has no rows of the pushed type, `FirstOrDefault` returns null and the existing fallback to 0 or "0" stays in place. A child with passes but no food transactions then correctly starts food from zero, instead of borrowing the pass id. The Cmessage rows are grouped per chat, not per user, so one user can have several of them. That path is not part of this work, but any lookup there by user and type alone would need a look.

I will rewrite the comments to describe what the lookups now do: the row is chosen by user and pushed type, and `lastId` is the child's highest stored id in that table. The query text and the Push shape stay as they are.

Tests should cover a child whose Skud maximum is higher than its MarkResult, FoodTransaction and BillReplenishment maxima. Each sync must send its own table's maximum as `lastId`, not the Skud value. Another case is a child with rows only in other tables: the pushed table's `lastId` must be "0". For news, a case where an unrelated table has a higher id than `item.Id`, but the child's News maximum is lower, must still treat the news as new. Reversing the union order should not change any of these results.